Callers that have a format string and its arguments cannot hand them straight to this logger. They must format the message themselves, which risks culture-dependent output such as decimal commas and differs from how LogWithSource.FormatAndLog formats. Logging should accept format and arguments directly, with culture-independent results.

The logger already has a Log that takes a timestamp, a source, a level and a finished message, passing the strings and level as in parameters. It also has a Log for exceptions. Nothing takes a format and an argument array. So every caller calls string.Format on its own, and whether it passes a culture is up to that caller. I want one overload, Log(source, level, format, args), that formats with CultureInfo.InvariantCulture, as LogWithSource.FormatAndLog does, and forwards to the existing timestamped Log with DateTime.UtcNow. Reusing that overload keeps a single path that writes entries. I use plain parameters, not in ones, probably so the method fits delegate-style callers. Adding the System.Globalization import is the only other edit in the file.

The edge cases come from string.Format. A placeholder index past the end of args throws FormatException, and a null format throws too. I let both propagate rather than hide them. A test should set the current culture to one with a comma decimal separator and check that a formatted double still logs with a period. It should also check that source and level pass through unchanged, and that the timestamp falls between UtcNow readings taken before and after the call.